Converting a class instance to an interface goes wrong when the class has an ordinary data member whose type is an interface reference. For example, a class L derives from C, re-implements J, and holds a field of type J. The lookup can take that field for an interface descriptor, so calls through the converted reference do not reach the class's methods. Compile-time conversion from one interface to another also just reinterprets the pointer instead of moving to the base interface's slot. The tests should cover both cases so that constant and runtime interface calls reach the right implementation.

The class tests build one shape today. Interfaces I and K have one method each, J derives from both and adds one, and class C implements J with methods returning 1, 2 and 3. Each test class from AddClass gets a single INT member named "x". The only compile-time case sits inside the conversions test: a global "gc" is converted to K with CreateInstanceConvert and stored in "gk". So no test has a class whose member is itself an interface reference, and no test checks a constant interface-to-interface conversion.

Both bugs are in the LLVM builder. The search for a descriptor walks the struct's members and accepts any member for which AsInterfaceDescriptor returns something. A plain field of type J.Ref probably qualifies too, so it can be picked before the real descriptor that C contributes. I'll accept a member only if its name starts with "$iDesc". In the compile-time Convert, the interface-to-interface case is a bare const pointer cast. The runtime path in BasicBlockBuilder instead steps to the target's slot in the source's inheritance lattice. The constant path should do the same, using GetRelativeIndexOfInheritanceLatticeMember and a const GEP when an index exists. When no index exists, it falls back to the cast pointer.

For the tests, AddClass needs to accept a member type. Optional parameters cannot follow a params array, so the interfaces become an optional array that is treated as empty when null. I'll move the method binding out of AddShapes into a helper that any class implementing J and K can use. Then L is C's subclass that re-implements J, as a front end does for inherited interfaces, and has a J.Ref member. Reusing the same helper keeps L's slots returning 1, 2 and 3. So the digits do not tell C's methods from L's. They tell a real descriptor from the field, which in a default-initialized instance probably holds no usable descriptor, so a call through it would fail. That is the distinction I want to pin down.

In the runtime test, I'll add an L instance converted to K beside the existing three calls, so the expected value becomes Digits(1, 2, 3, 3). The compile-time case moves into its own test. It creates a global L, converts it to J and to K as constants, and also converts that J constant to K. The J-to-K case is the lattice step: J's second base K needs a descriptor of its own, so a plain cast would land on I's slot. It expects Digits(2, 3, 3) from calling J's second method and K's method on each. The old conversions test drops its gk call and expects Digits(1, 2, 3).

The test for an unrelated class should not lose coverage. Giving D a member of type i.Ref checks that the name filter keeps rejecting the conversion, and that a field of the interface's type is not counted as an implementation. The named argument keeps that call readable now that interfaces is optional.

One edge case still needs a look: L has both its own descriptor members and the ones inherited from C. The comments say the conversion goes through C's descriptor, so lookup order matters. With the name filter only descriptors compete, and either should dispatch correctly because L binds the same slots. I'll also make sure the default initializers of L and of the global "gl" are valid constants for the compile-time builder.